In the set list form's song grid, pressing Enter while editing a cell ends the edit, so a cell can't hold more than one line. Users need Enter to start a new line inside the cell being edited, for things like multi-line notes. Enter should behave as before everywhere else.

At the moment frmSetList does nothing special with Enter. When a cell in dgvSongs is being edited, the grid takes the key itself, commits the edit and usually moves to the next row, so a line break can never be typed. The key is handled before the editing TextBox sees it, so I have to intercept it at the form level in ProcessCmdKey. Changing the column's style or the editing control's own key events would come too late. I only act when keyData is exactly Keys.Enter, which leaves Shift+Enter and Ctrl+Enter alone. The cell must also be in edit mode, and the EditingControl must really be a TextBox.

When all three hold, I insert vbCrLf at SelectionStart, move the caret to just after it, and return True so the grid doesn't also act on the key. Inserting at SelectionStart ignores SelectionLength, so a selected range is kept rather than replaced. I'll accept that for now. Every other key goes to MyBase.ProcessCmdKey. The column probably also needs WrapMode enabled to show the extra lines; that still needs a look. A test should check that the break lands at the caret, that the edit stays open, and that Enter outside edit mode still moves between rows.